The four owner-contact vendor names and passwords can currently be replaced by environment variables, but they are meant to be fixed values. The records service address is also built wrongly when the REST server sits under a sub-path, because that path gets dropped. The vendor values should always be the known defaults, and the records address should stay beside the REST service unless explicitly configured.

Right now productionVendor, productionPassword, testVendor and testPassword each read an environment variable and only fall back to the literal account name when it is unset. These are the accounts eStatements picks between by RestUrl, so I make each one return its literal directly. Any deployment configuration or docs that still set the PELRANOR_*VENDOR* variables probably need a look. RecordsServiceUrl checks PELRANOR_RECORDS_URL and otherwise resolves "/APIService/ExpressoAPIService.asmx" against RestUrl. Because that path is rooted, Uri resolution throws away any path RestUrl has, so a REST server hosted under a prefix gets a records URL at the host root.

Rather than patching the inline expression, I route it through a small helper, Beside, which takes the variable name and a relative path. Using a relative path without the leading slash keeps RestUrl's directory. The catch is the trailing slash: without one, RestUrl's last segment is replaced rather than kept, and the helper has to handle that consistently. Tests should cover several cases. The variable wins when set. When it is unset, the URL resolves under a prefixed RestUrl both with and without a trailing slash. The vendor properties return their literals even when the old variables are set.